When access to the shared file is removed while the initial collaboration sync is still running, the session can hang. The error handler stops collaboration and waits for that stop to finish, but the stop itself waits for the initial sync to end. The session should instead reach the error state and stop cleanly without deadlocking.

In the access-removed branch, the handler starts Stop(collaborationDocumentViewModel), calls SetErrorState with an AccessToFileRemovedException, and then awaits the stop task. During the initial sync, Stop waits for that sync to end. If this handler runs as part of the sync, the sync can probably never finish while the handler is blocked on Stop, so the two wait on each other. The fix is to await stopTask only when _makeInitialSyncTask.IsCompleted. Otherwise I leave the task running so the handler returns and the sync can unwind. The error state is still set right away in both cases. I'll add a comment explaining why the await is skipped.

I'm not restructuring Stop, because its wait on the initial sync probably protects other callers. An unobserved fault in stopTask is the trade-off here and needs a look. Separately, in the save-timeout path, _logger may be null, so I'll make that call null-conditional. A test should raise access removal during the initial sync and check that the operation completes and the error state is set.